During a match, the start-of-game notice fades after a few seconds and wipes the "RODE OS DADOS!" prompt that the first team should still see. Reading and closing the explanation after a play can also leave the next team's card closed. The prompt and card must stay until the turn actually changes.

The match test currently checks that the first team is in the turn order and its hud ("jogando" text and CanvasGroup alpha) right after the start, and then plays three turns with Jogada. It never waits long enough for the opening notice to expire, and it never opens or closes the explanation. That is probably why both problems get through. The notice's timed hide most likely clears the shared turnoAcao text without checking whether a turn prompt has replaced it. Likewise, closing the explanation probably collapses whichever card is open, including the one belonging to the team that now has the turn.

I am extending the existing test rather than writing new ones, because it already drives the turn order. After "espera 3.5" it should assert that turnoAcao still reads "RODE OS DADOS!". In each loop iteration it should click explicacao twice, once to read it and once to close it, before waiting for GetCorAtual to change. The production code that times the notice out and that closes the explanation still needs a look, so that each clears only its own state.